Some local variables in the asset operator and refresh-assets code have vague or misleading names, such as `asset` for a connector-information object, `ilogicList`, `c` and `occurrence`. Readers can misjudge what these hold. They should be renamed to say what they contain, with no change in behaviour.

In the asset operator, a local named `asset` holds an `AssetConnectorInformation` built from the document. The code calls `Read()` on it and uses its `ConnectorClassName` to look up `connectorFilePath` through `AssetDataService.GetConnectorClassFilePath` whenever the name is not empty. Calling it `asset` suggests it is the asset itself rather than the connector metadata read from it, so I'll rename it `connectorInformation`. The same confusion appears in the refresh-assets command. `ilogicList` really collects the documents to pass to `MakeFilesEditable`. `c` is the highlight colour, and `occurrence` is a whole occurrence path, not a single occurrence.

This is a rename only. The try/catch, the empty-name check and the call order stay the same. I'm choosing local renames over pulling out helpers so the work stays low-risk and easy to review. No new tests are needed. The existing connector-path lookup and highlight behaviour should pass unchanged, and I only need to confirm that every use of each renamed local is updated so the build stays clean.